The free-chips tests tap buttons by handler-style names such as "FreeChipsRateUs.OnClick" and "FreeChipsFBLogin.OnClick". They should tap the on-screen objects by name ("RateUs", "LikeUs", "FBLogin"), the way a player sees them, so the tests survive handler renames and stay in line with the other UI tests.

Right now the rate-us, like-us and Facebook-login tests pass run.Tap a string made of component and method, like "FreeChipsLikeUs.OnClick". The other test suites are moving the same way: ScreensTests now taps "CloseButton", "BuyIn" and "CheckButton", and the message tests tap "MessageNotification". So the tap helper probably resolves a GameObject by its name now, and the old handler strings may no longer resolve. I swap in the object names "RateUs", "LikeUs" and "FBLogin" and leave the assertions alone: the rate-us and like-us claims are still tapped twice each, and the chip count must go up by exactly 1000 per section, so a double tap must not pay twice.

One thing still needs checking. Each of these names must match exactly one active object while the free-chips menu is open. A generic name like "RateUs" could clash with something elsewhere in the scene. The Facebook test should still confirm that HasAuthentication is true and that SAVE_KEY_FB_LOGIN is stored as "rewarded" after the tap.